When cows are placed on a world where the only grass is a small island in the sea, a cow can end up somewhere it has no land to walk to, which probably leaves the game stuck. Cows should only be placed where they can actually walk, and such worlds should simply load and play with no cows.

Today `PonerVacas` picks random x and z inside the map limits, shrunk by `margen`, and checks only that the top block there is Grass. A cow then looks for a target more than half its grid away. If everything that far off is sea, it probably never finds one, and the game likely hangs or misbehaves. The cleanest fix is at the point of spawning. Besides the grass check, I also test the far corner of the cow's grid, at (x - margen, z - margen). That corner must have a top block (`GetMaxY` not 0), must not be fluid, and must not be Leaves, since a treetop is not ground a cow can walk on. If the corner fails, the loop skips this spot, just as it does for non-grass. Making the cow's target search give up instead would leave stranded cows in the world, so I reject the spot up front. I also update the doc comment to explain why.

The test builds a 2 × 2-chunk world with a layer at y = 1 that is sea, except for an 8 × 8 grass island spanning x and z from 12 up to but not including 20. Every layer above it is empty. It loads this through `Sandbox.PlaySaved` and runs 20 frames. It then pins down three things: the state is still `GameState.Playing`, the block at (15, 1, 15) really is Grass so the setup is sound, and no `VacaController` exists.